The back-office forum topic list breaks as soon as it is filtered. Setting a start or end time, or listing topics as a role limited to certain precincts, makes the paged query fail instead of returning topics. The topic rows are joined with owner and precinct data, and the filter's CreateTime and PrecinctID columns are taken as ambiguous. The list should filter by topic creation time and by topic precinct, covering public topics and those in the role's precincts, with the total count using the same filter, so forum moderation by date and precinct works.

The method builds one filter string, sqlFilter, and drops it into two statements through {0}. The first is the paged select: it reads the topic table as t1, left joins the owner table and O2O_Property_Precinct on t1.PrecinctID, numbers the rows, and keeps those whose _index is between {2} and {3}. The second is a plain SELECT COUNT(id) from O2O_Community_Topic with no alias. The filter writes CreateTime and PrecinctID with no table name. The owner table has its own PrecinctID and CreateTime. The precinct join may bring in a clashing column too, though I still need to check that. So whenever BeginTime or EndTime falls in a usable year, or the role precinct block runs, the paged select has an ambiguous column and fails. With no filter it works, which is probably why this went unnoticed.

The cleanest fix is to prefix every column in the filter with t1 and give the count statement the same t1 alias. Then one filter string stays valid in both statements. Two other routes exist. One is building a separate filter for the count. The other is wrapping the join in a subquery that exposes only topic columns. Both duplicate logic or reshape a query that already works, so I prefer the prefix and alias. I'll add a short comment saying the filter assumes both statements alias the topic table as t1, so a later edit to either statement keeps that alias.

The precinct clause matches on comma-wrapped strings. The constant ",0," marks public topics, and each role precinct becomes its own @RolePrecinctID parameter. All of that logic and all of the parameters stay exactly as they are; only the column reference changes. The year bounds on the dates, above 1900 and below 9999, also stay. I should scan the rest of the filter-building code, above the date checks, for any other bare column that the join makes ambiguous. I also need to confirm that id in the count stays unambiguous, which it should now that that statement has only one table.

A test should call the topic list with a date range and with a role restricted to particular precincts. It should check that the call succeeds and returns only topics inside the range, plus public and permitted-precinct topics. It should also check that the total count matches the filtered rows. It should insert an owner whose PrecinctID and CreateTime differ from the topic's, to prove the filter reads the topic's values.